The test project repeats its own setup in several places. The assignment tests have a private helper that opens the assignment wizard page. The general-settings tests carry a near copy of it, one that takes an edit callback and a flag for finish or cancel. The reconnect tests build their own assigned platform and hardware instead of using the shared test base. The initial-data-file tests define a throwaway extension class instead of using the example product's extension. I want one way to enter the assignment wizard that every test class uses, so the wizard steps are written once and each test reads plainly.

Right now the assignment test class has a private instance method, EnterWizard. It casts the first page that platform.ProvideWizardPages(WizardPurpose.Assignment, 0) returns to AssignmentFacade<AssignmentInfo>, calls PaneEntered and returns the page. The general-settings tests repeat the same cast and PaneEntered inside their RunWizard helper. That helper then runs a lambda and either finishes or cancels depending on a bool. So the way the host enters the assignment page exists in two places, and if it changes, one copy can be missed. The callback-and-flag shape also hides the order of events: a reader has to work out that the edit happens between entering the page and closing it.

I'll make EnterWizard internal static, give it the platform as a parameter, and add a summary saying it is the host entering the assignment page of the configure wizard. Keeping it as an instance method would force other classes to build an AssignmentTests instance. Moving it into a base class doesn't fit either, because the assignment tests don't derive from AssignedPlatformTestBase. Those tests need an unassigned platform, since Fields_AreNotWritableWhileAssigned assigns the hardware itself. A static method that takes the platform works for every fixture. The callers in the assignment class all become EnterWizard(platform), including the chained EnterWizard(platform).WizardFinished() call.

In the general-settings tests, RunWizard goes away. Each call site then spells out the steps: it enters the page, makes the settings edit where there is one, and calls WizardFinished or WizardCanceled. The cancel test keeps its edit between entering and canceling, so it still checks that EnableResynchronizePlatform rolls back to false. Alongside this, ReconnectTests switches to AssignedPlatformTestBase. For that, the base needs a protected hardware field, which it assigns before SetAssignedPlatform. The base summary should also mention the reconnect tests. The private Put helper in ReconnectTests gives way to a Devices helper, which the base class probably provides. InitialDataFileTests switches to ExampleExtension.

None of this should change behaviour, so the existing tests are the check. Finishing the wizard with no change still reports nothing dirty. Cancel still undoes the board edit and keeps TopologyCheck. Cancel on an assigned platform still leaves the resynchronize setting false.